The generated NSX Policy API clients wrap every path and query argument in an explicit (object) cast when building PathParameter and QueryParameter entries. The casts are redundant noise that makes the request-building code harder to read and review. The calls should pass the arguments directly, with request construction behaving exactly as before.

The segment QoS profile binding map method adds three path parameters, "tier-1-id", "segment-id" and "segment-qos-profile-binding-map-id", each built as a PathParameter with the id cast to object. The constructor presumably already takes the value as object. If so, the compiler converts the string implicitly, and the cast adds nothing. The same pattern runs through the sibling API files: other path ids, and query filters such as cursor, page_size, sort_ascending and _Override. I want the cleanup to be uniform across those files rather than confined to this one. The simplest route is to remove the cast and leave the names, flags and order untouched.

The one risk is a PathParameter or QueryParameter constructor overload that takes a typed value. Dropping the cast could then bind to it and change how values are formatted. I still need to check that only the object overload exists. The placeholder names must stay exactly as they are, because they must match the placeholders in the PUT path template, and a test should confirm that the rendered PUT URL and query string are unchanged.